Members read from compiled assemblies lose their generic types. When metadata names a type parameter as "!0" or "!!1", possibly followed by array brackets, a pointer star or a by-reference ampersand, it is treated as an ordinary qualified type name. Such a member's T should resolve to its declaring type's (or method's) type parameter. Then substitution and member lookup work on generic library types.

Today ToType sends every qualified name straight to TypeFactory.CreateTypeInternal after replacing '+' with '.'. A name like "!0[]" from the metadata reader therefore becomes a nonsense declared type. Reflection-side classes now expose TypeParameters, each built as a TypeParameter with an owner and a position. So a "!n" can be mapped to the containing type's nth parameter. Because TypeParameter's Equals compares owner and index, the member's T equals the owner's T.

I handle the decorations first, by stripping the trailing decoration and recursing. A trailing '&' is dropped, since by-reference is not a distinct type here. A '*' becomes a pointer type. A ']' becomes an array type whose rank is the distance between the final '[' and the end. "!!" marks a method parameter, and the reader gives no name for it, so I create a positional "T"+index parameter owned by the method, or by myParent if this is not a method. For "!n", the owner is this when it is a type element, otherwise GetContainingType(). If the index is out of range or there is no owner, I fall back to the positional parameter rather than throwing. Tests should pin down "!0" resolving to the owner's first parameter, "!!1" naming "T1", and "!0[,]" giving rank 2. They should also check that "!0*" and "!0&" behave as described.